Game mode and play mode are checked everywhere as bare numbers, such as `VRConfig.gamemode == 0` or `VRConfig.playmode == 1`. The code only makes sense next to comments that say what "mode 0" or "playmode 1" means. This makes mistakes easy, for example comparing a game mode against a play-mode number, and it makes the kitchen event scripts slow to review. Every check should instead name the mode it means: study, test or free for the game mode, and classroom for the play mode. Behaviour must stay exactly the same, with each branch running for the same situation it does today.

In the gas knob script, every branch keys off integers. In `OnGrab`, `gamemode == 0` runs the armed-event handling, `1` just toggles the flame with `GasOn`/`GasOff`, and `2` checks which knob is valid for the current theme and calls `Fail_Renew` on a wrong grab. The network mirror runs for a client whose `playmode == 1`. `GasOn` has separate branches for 0, 2 and 1 when reporting pan or pot state. `GasOff` reports only for 1 and 2. The drop-steak, dish and bowl scripts follow the same pattern. The code is not broken, but the meaning of each number lives only in comments, so a reader has to remember that 0 is the study lesson flow, 1 is the test run and 2 is free cooking.

I want the mode values to be typed names that sit on `VRConfig` itself, so each check reads like `VRConfig.Gamemode.Study`. Named integer constants would be a smaller step, but an int field would still accept any number, and nothing would stop a play-mode constant from being compared against `gamemode`. An enum per setting lets the compiler reject that mix-up.

The catch is that the `gamemode` and `playmode` fields must change type, so every place that assigns them needs updating too. That probably includes a menu or launcher and any code that receives the mode over the network or reads it from saved settings. Those spots will need an explicit cast. To keep the casts lossless, the enum members must keep the current numeric values: Study 0, Test 1, Free 2, and Classroom 1 for play mode. I still need to look up what play mode 0 is called. Logging also changes slightly: the `Debug.Log` of `gamemode` in the drop-steak script will probably print the member name rather than the number. The existing comments that say "mode 0" or "playmode 1" stay accurate as long as the values are kept, so I will leave them alone.

A test should pin the numeric value of each enum member, so that a stored or transmitted int still maps to the same mode. It should also check that the gas knob takes the same branch per mode as before. In particular, study mode must ignore a grab outside an armed event, and only a non-server client in classroom play should send the knob state, on channel 3 for a knob whose name contains "Meat" and channel 2 for the rest. `GasOff` should report only in test and free modes. Every branch here changes only its comparison, never its body, so any difference in behaviour would point to a wrong mapping.